The PCB rules importer no longer fits with the rest of the reorganised PCB integration. It needs to build against the shared PCB integration helpers and take the same Autofac container as the data provider and the new importer constructor. Its pass over the board's scope group kinds also hands over a value of the wrong enum, where it should cover every real scope group kind.

The importer keeps a field typed with a bare `IContainer`, while the data provider and the importer's constructor, now in a partial part of its own, take `Autofac.IContainer`. I need the importer to reach the helpers in `Module.PcbIntegrations.Helpers`, as another importer part and the data provider do. Once that namespace is imported, the bare name may become ambiguous: some other `IContainer` is probably visible in this file. I still need to check which one. Qualifying the field as `Autofac.IContainer` is the narrowest fix and matches the constructor exactly. Aliasing or dropping usings would touch more than this one file needs.

Further down, the loop over scope group kinds calls `EnumHelper<ScopeGroupType>.GetValues(ScopeType.Unknown)`. That passes a `ScopeType` into a helper generic over `ScopeGroupType`. It is either a type mismatch or a comparison against an unrelated enum's value. It should pass `ScopeGroupType.Unknown`. The body still skips `ScopeGroupType.Unknown` itself, so the result holds whichever way the helper treats its argument. A test should pin down that the loop visits every `ScopeGroupType` except `Unknown`, and that the importer can be built from an Autofac container together with a `PcbDataProvider`.